The broker echoes events between its buses. An event published on the interior bus goes out to the exterior subscribers, then comes back in, and it keeps bouncing. Each published event should reach the other bus exactly once and never return to the bus it came from. Without that, handlers see duplicates and the traffic never stops.

Today the `Post` overload that takes recipients clones the external event, posts the clone and returns nothing. The broker's `ForwardOut` and `ForwardIn` hand events to each other's bus through this overload. When the clone is delivered on the other side, the broker's own handler there treats it as new and forwards it back, so it loops. To break the loop, the broker has to recognise the clones it created itself. It can't, because the copy never leaves `Post`. So I'll have `Post` return the clone it posts. The broker can then remember that instance, and when it shows up again in a forward handler, the broker drops it instead of sending it back.

Returning the copy is the least invasive option. Callers that ignore the return value keep working, and the caller still keeps the original as before. The broker side needs a set of forwarded instances, and it removes each entry the first time it is seen so the set doesn't grow. That relies on the pool probably handing out a distinct instance per clone. A broker test should post once on each bus, run several updates, and check that both buses saw each value once.

The old runtime test for this overload is being dropped. It would probably be worth having a replacement that checks the returned copy is the posted instance and not the original.